Reading an integer from the query string or from a posted form always needs an explicit fallback value, even though almost every caller passes -1 to mean "missing or not a number". That makes ordinary page code noisier than it should be, and it does not match the string-to-integer helper, which is being changed to fall back to -1 on its own. It should be possible to read an integer query or form value by name alone and get -1 when it is absent or unparsable. Calls that pass their own fallback must behave exactly as before.

Today GetQueryInteger and GetFormInteger require iDefault, while iMinimum and iMaximum already default to Int32.MinValue and Int32.MaxValue. Both pass the default and the bounds to GetQueryDouble or GetFormDouble and cast the result to int. So any caller that only wants "the value, or -1" still has to spell out the -1. The project's convention is that -1 marks a missing value. UpdateCriteria's comment says so for the sort id, and ToInteger is getting the same -1 default. The integer readers should follow it.

I will give iDefault a default of -1 rather than add overloads. An overload that takes only the name would duplicate each method, and it could make calls with integer literals ambiguous against the versions that carry bounds. iDefault already sits just before the optional bounds, so making it optional too keeps the parameter order legal and leaves every existing call unchanged. I leave GetFormLong alone, and GetQueryLong probably stays as it is too. Only the int readers line up with ToInteger. One thing still needs a look: what GetQueryDouble and GetFormDouble do when the default itself falls outside the given range. With a caller-supplied iMinimum of 0 and no explicit default, the implied -1 would be out of range, and I should check whether it is returned as is or handled another way.

A test should show that calling with just the name returns -1 for a missing parameter and for text that does not parse. It should show that a present, valid integer comes through unchanged. It should also show that calls passing their own default and bounds give the same results as today.